The right-hand tab code that selects a library and reopens the last document no longer builds. The library container and the controls container it reads from have had their members renamed across the project, and this file still uses the old names for the working child library id, the secondary tab control and the category tab control. References need to follow the new names without changing behaviour. Selecting a library should still record its id. The secondary tabs should still be emptied when no category tabs remain. The previously open document should still be reselected and reloaded with the same library, category and book ids.

Right now this file reaches into `allLibs` and `allControls` by names that no longer exist on those types. When a library is selected, the code walks `allLibs.sdfer3wer`, matches `dsfsfsdf` against `inputData.SelectedLibID` and stores that id in `CurrentChildLibraryID`. Later it clears `IsWorkingOnData` on `aTabControlControlScrollViewerTabControl`. It empties that control's items when `categoryTabControl` has no items. Then it searches the secondary tabs for a `RightTabItem` whose `Tag` matches the remembered book id. On a match it selects that index and fills `LoadBookControlInputData` and a four-element string array, with the library id first.

The cause is a project-wide member rename. The neighbouring files already use the new names: the left tab code compares `CutLibID` against `allLibs.sdfsdf32343232sdf32` and writes it into `xfsdfbngrteer`, and the move code uses `dsf3r3d` for book ids. This file has to catch up. The mapping I need is `CurrentChildLibraryID` to `sdfsdf32343232sdf32`, `aTabControlControlScrollViewerTabControl` to `dsfssdf34r23423`, and `categoryTabControl` to `saddasdweqwewqeqwe`.

I'm doing a straight substitution rather than restructuring the loop or pulling the repeated `(Items[i] as RightTabItem)` cast into a local. A local would read better, but it would mix a behavioural-looking edit into what should be a mechanical rename, and reviewers can diff the two more easily if only names move. The null checks on `dsfsdfs33qdcgdfds` and `ghdfg4534fgfdd.fdsg435hjghf56fgf` stay exactly as they are, as does the `Tag != null` guard before `ToString()`.

One thing deserves a careful look. In the left tab code, the member that used to be called `RootLibID` now also resolves to `sdfsdf32343232sdf32`, the same name I'm mapping `CurrentChildLibraryID` onto. So the selection here writes into the same member that the left side compares `CutLibID` against and hands to `xfsdfbngrteer`. I'm not changing that here, but it still needs a look: whether the assignment in the selection loop is meant to touch that same member is worth confirming against the container's definition before I rely on it.

Beyond this file, the rename touches every place that reads the working library id or the two tab controls. The other right-tab files visible alongside this one are already updated. I still need to search the project for any lingering `CurrentChildLibraryID`, `categoryTabControl` or `aTabControlControlScrollViewerTabControl` references, including XAML bindings and event hookups, which a compiler pass alone might not flag.

A test should pin down four things. After selection with a matching `SelectedLibID`, the stored library id equals that input. When the category tab control has zero items, the secondary tab control ends up with zero items and `IsWorkingOnData` false. When a secondary tab's `Tag` equals the remembered book id, `SelectedIndex` becomes that tab's index. In that case `WorkingLibID` and the first array slot both carry the stored library id, and the remaining slots carry the top category, subcategory and book ids in that order.